The reply handler here still reads the order number and maximum quantity by pulling values off the unpacker in sequence, and it passes the whole exception to `SetError`. The neighbouring calls already pass `ex.Message`. This handler should read both fields reliably and report errors the same way as the others.

Right now the unpack handler calls `ParseCommonReply` and then calls `unpacker.GetValue<int>()` twice. `EntrustNo` and `MaxQty` therefore depend purely on call order, which is what the existing comment warns about. Any change in how many values `ParseCommonReply` consumes, or a swapped line, silently misassigns them. I will read each field by explicit position, 0 for `EntrustNo` and 1 for `MaxQty`, so the order no longer depends on the cursor. I still need to check that those indices are relative to this reply's row and not offset by what `ParseCommonReply` reads. The comment about sequential reading will also be out of date and needs a look.

The exception handler passes `ex` to `reply.SetError`. Other handlers, such as the paged query's, already pass `ex.Message`. I will do the same so errors are reported consistently. A test should feed a reply with distinct values at positions 0 and 1 and check that they land in `EntrustNo` and `MaxQty` respectively. A second test should throw inside the call and check that the reply's error text equals the exception message.